The main window fills its category tree from a background thread, so its cursor and controls are changed off the UI thread. Also, playback moves to the next item at the wrong moment instead of when the current one finishes. Both should behave correctly.

At startup the load handler runs loadTree on a new System.Threading.Thread. loadTree probably sets the form's Cursor while it fills categoryTree, so those control changes happen on a thread that does not own the window. One fix is to wrap each control access inside loadTree in Invoke. I would rather queue the whole method with base.BeginInvoke and a MethodInvoker. That keeps loadTree unchanged, keeps it on the UI thread, and still lets the load handler return first. The window handle exists during load, so BeginInvoke is usable there. The separate task thread stays as it is, though I still need to check whether it touches controls. A test should record every CursorChanged event with InvokeRequired true and expect none. It should also check that the top-level nodes are still loaded.

In player_PlayStateChange, the code advances to the next node when newState is 9. In the Windows Media Player control that value is Transitioning, which can also fire while a new item is starting. The state that means the current item has finished is 8, MediaEnded, so the check belongs there. The existing guards stay: isPlay must be set, and the selected node must have tag "2" and a NextNode.